The Hebrew calendar can name holidays and special days, but it cannot say which weekly Torah portion is read on a given Shabbat. Users want that shown for Israel and for the diaspora, which sometimes read different portions for weeks at a time. The answer must be right in every year type: double portions joined or read apart, Shabbatot that fall on Yom Tov or Chol HaMoed, and the weeks around Rosh Hashana. Asking from a weekday should give the portion of the coming Shabbat. The existing day-name output also needs tests so it stays stable while this is added.

At present the module can turn dates into Hebrew dates, find the new year's day number, and tell whether a day is Yom Tov or Chol HaMoed, with a flag for Israel or abroad. Nothing yet maps a Shabbat to its portion. The test class checks the today/tomorrow logic and little else, so neither the portion nor the day-name text is pinned by a test.

There are two ways to build this. One is a fixed table for each of the year types, listing the reading for every Shabbat. The other uses what the module already has. I take the second. I collect the Shabbatot in each stretch of the year that are not holidays, using the existing Yom Tov and Chol HaMoed checks. I fix the known anchors: Bereshit after Sukkot, Tzav before Pesach and Bamidbar before Shavuot in a common year, Devarim before Tisha B'Av, and Nitzavim before Rosh Hashana. Then I lay the portions in each stretch over the free Shabbatot. When there are more portions than Shabbatot, I join pairs in a fixed order: Vayakhel-Pekudei, Tazria-Metzora, Acharei-Kedoshim, Behar-Bechukotai, Chukat-Balak, Matot-Masei, Nitzavim-Vayelech. This avoids a hand-kept table, and because the holiday check takes the Israel/abroad flag, the split between Israel and the diaspora follows on its own.

The hard cases are the ones I want the tests to pin. In 5782, the 22nd of Nisan fell on Shabbat. That day is Yom Tov only abroad, so the diaspora reads the holiday portion while Israel moves on to Acharei Mot. Israel then stays a week ahead: Kedoshim against Acharei Mot, and Masei against Matot-Masei in late July. Vayakhel-Pekudei must be joined in 5783, a common year, and apart in 5784, a leap year. Rosh Hashana 5786 falls on Tuesday, so Nitzavim and Vayelech are read on separate Shabbatot and Haazinu comes after Yom Kippur. The early Tishrei Shabbatot need their own rule: if two free Shabbatot come before Sukkot, the first gets Vayelech; otherwise Haazinu. A holiday Shabbat should return the holiday's name rather than a portion. A weekday should resolve to that week's Shabbat; the test passes an extra flag there, and I should confirm what it means.

The public entry point has to sit beside the existing day-name function and probably be used by it or by the display. I should check whether the Shabbat Mevarchin and other day-name output shares any of the new holiday-window logic, so that nothing changes there without notice.

For day names I also want coverage now. It should check Rosh Chodesh, Tzom Gedaliah, Yom Kippur, and an ordinary day that returns an empty string. It should check Lag BaOmer, and the Omer count in the Sefard wording. It should check Eruv Tavshilin when Rosh Hashana falls on Thursday and Friday, Shabbat Mevarchin with the days of Rosh Chodesh, and Yom HaAtzmaut when the Zioni option is on. It should also check that the options string parses back correctly.